In the save-game code, two methods use variable names that say nothing. The parameter of `uniqueSaveGame` is called `temp`, and the array of `DesignConfigController` objects in `saveGamesList` is called `go`, which suggests GameObjects. These names make the save flow harder to read and review. I want clearer names throughout both methods, with no change to behaviour or to the public method signatures callers use.

`uniqueSaveGame` takes the requested name in a parameter called `temp`. It splits the PlayerPrefs string under "scenename_SaveGame" on ", ". While the name matches an existing entry, it appends "+" and checks again, then returns the result. The name `temp` hides that this value is the save name being made unique, and it is also the return value. `saveGamesList` collects every `DesignConfigController` into an array called `go`, which misleads a reader into expecting GameObjects. I'm renaming these to `saveName` and `configs`.

This is a rename only. C# callers that pass arguments by position are not broken by renaming the parameter. A caller using a named argument (`temp:`) would break, so that still needs a quick search. The loop logic stays exactly as it is: the exact-match comparison, the "+" suffix, and the `writeFileToPath` calls for each entry's child `Text`. I'm deliberately not restructuring the duplicated containment loop here, to keep the change easy to review. Existing behaviour should still hold, and a test should confirm it. With "Home" and "Home+" saved, "Home" returns "Home++". An unused name comes back unchanged.